Grabbing with the robot has three presentation bugs. The robot's own animator never shows that it is holding something. When nothing is in reach, the hand doesn't come back to the robot. Pulling a just-grabbed node straight back is treated as a fresh grab: the node doesn't settle on its new cell and a looping sound keeps playing. The view should match the game state in all three cases.

In `WorldPresentationManager`, every grab plays `ArmExtend` on the robot and then `Grabbed` on the grabbed tile. The tile is only added to `heldNodes` later, after the move and `ArmReturn`. So pulling back a node that is already held runs its `Grabbed` animation a second time, which probably restarts its hold loop. The robot itself never gets a `Grabbed` animation, so nothing tells its animator it is holding something. The test will look for a `HoldingSomething` trigger. In the nothing-in-reach branch, `robot.GrabbedTileBehaviour` still points at the last grabbed tile, so `ArmReturn` sends the hand there and not to the robot's cell. On top of that, `Animate` ignores the coroutine that `StartAnimation` returns, so a tile's motion can still be running when the next step begins.

The fix starts with playing the tile's `Grabbed` only when the tile is not already in `heldNodes`. The tile goes into `heldNodes` at that point rather than after the move, so it is on the list before anything else happens. After that comes a `Grabbed` animation on the robot. In the empty-reach branch I point `GrabbedTileBehaviour` back at the robot before the hand returns. `Animate` should also wait for any returned coroutine.

Because grabbing now drives more of the pipeline, the hand-breaker delay test in `ViewTests` should start `Grabbed` on the breaker directly rather than going through `Play`. The tests need to pin down four things:
- the robot trigger after a grab;
- the hand at the robot's position (1,3) after an empty reach;
- a pulled-back node standing at (2,1) with a `Move` result;
- no looping `AudioSource` left under `AudioManager`.